In the PianoKeyboard sample, every note that arrives from the MIDI input device reaches the output twice. It goes out once as received, and then again when the on-screen keyboard shows it and reports it back, this second time with a fixed velocity of 100 (or 0 for note-off). Anything listening on the output hears duplicate notes, and the original velocity is followed by a 100. Each incoming note should be forwarded exactly once, as received.

Today the input callback writes the incoming short message to m_nIdOutputDevice and then calls MidiVirtualKeyboard.Note so the keyboard shows the note. That call fires the keyboard notification, and the notification handler writes 0x90 with velocity 100, or 0x80 with 0, for every press and release, whether it came from the mouse, a simulated note or a forwarded one. The tests pin this down. Sending 90 3C 50 and then 80 3C 00 yields four lines, and 93 30 40 yields "90 30 40" followed by "90 30 64". I considered dropping the explicit write in the callback and letting the notification do the sending. That would lose the real velocity, which is why I'd rather keep the write in the callback. Instead I set a form-level flag around the Note call and skip the write in the notification while it is set. This probably relies on the notification being delivered synchronously inside Note, which the tests should confirm.

The tests change to expect two lines for the on/off pair and one line for the channel-4 note. Since a count check alone can't catch a late duplicate, they also sleep and pump messages before the equality assert. The count after disconnecting becomes 2. While I'm in this code, the connect handler returns on an output-open failure and leaves the input device open, so it needs to close it. KeyUp should also release each note at the octave it was pressed in, which means the octave is stored per note in KEY_NOTES.